Once a player has taken a selfie with a character, they can open it from the collection in the picture viewer, but nothing in the selfie flow test checks that they can share it from there. Sharing from the viewer should hand the stored selfie file for that character to the platform share sheet, and that behaviour should be covered so it does not quietly break.

The selfie test already walks the whole flow. It takes the selfie, checks that the slot in the collection now shows the coloured image, taps the slot, and confirms that the BRARETRA_PICTURE_VIEWER scene opens with a texture in the switcher's transition image. It then closes the viewer with the exit button and lands back on MAP. The viewer's share path is never exercised. I want the test, while the viewer is open, to call BraretraViewer.ShareSelfie on the BraretraViewerGO and check what reaches the Android share layer.

The check goes through the test double's Prime31.EtceteraAndroid.sharedItems list. I clear that list first, so items from earlier tests can't leak into the assertion. Assert.Single then pins down exactly one share call, and its imagePath must equal BraretraStorageKeysBijector.GetStoragePath for MR_BEEN_EVIL. That path is the file the selfie was saved to, which proves the stored selfie is shared and not some other image. I'll probably need to confirm that ShareSelfie is public and that the fake records imagePath. The exit-button step stays after the share check, so the return to MAP is still asserted. I'll also update the comment to mention sharing.